The contracts assembly has no shared names for the generic success and failure codes. It also has no shared event id for the FCP get-initiator operation. Code that reports these outcomes or logs the operation has nothing common to refer to. Shared constants are wanted, so callers agree on the values and can build against the contracts.

Today the contracts map SDAPIErrors values onto several groups of named constants: one class for not-found, SnapDriveError with SDSUCCESS, and the SDCLIResult enum with SUCCESS. None of these gives a generic pair of "success" and "generic error" codes in the ERROR_ style. There is also no event enum for FCP initiator operations. Callers elsewhere probably expect both to exist in SMCoreContracts, so I add them there. Other contract helpers are being added to this assembly at the same time, such as the IEnumerable ForEach extension and the storage-resource helpers.

I tie ERROR_SUCCESS to SDAPI_SUCCESS and ERROR_GENERIC to SDAPI_INTERNAL_ERROR. I do not hard-code numbers, so the values stay consistent with the other groups. The event enum goes in a nested SMCoreContracts.FCPManagement namespace with a single SDGetFCPInitiator member, which matches how event-log callers would probably name it. A test could check that ERROR_SUCCESS equals SnapDriveError.SDSUCCESS and that ERROR_GENERIC differs from it.